When we import variant data written by another version, a part whose state is "Normal" is read as Fitted. That exporter treats Normal as a different state from Fitted, so merging the two loses information. Normal needs its own distinct state on import.

Right now the variant-state enum maps Normal to Fitted, alongside NotVariated and the other names other versions use. So anything that reads "Normal" by name ends up with the Fitted value. That exporter writes Normal and Fitted as separate states, though, and here they collapse into one value. Once that happens the two can't be told apart or written back out separately. The fix is to stop aliasing Normal and give it its own value, 4. I'm putting it after the aliases, with a comment saying it shares no meaning with the existing states. I'm not adding another alias, because that would repeat the same loss.

Since the new value is distinct, code that switches over this enum or checks for Fitted will not handle 4 yet. Those switches, the display text, and the save path probably all need checking. I also need to confirm that 4 doesn't collide with any member I'm not looking at right now. A test should parse "Normal" and check that it differs from Fitted. It should also check that NotVariated still resolves to Fitted.